The form's startup and signing code is hard to read. At init it starts a background GET, and in the upload handler it builds the signed form data and posts it on a background thread. Both places use double-underscore locals such as __hr, __nv and __VT, which say nothing about their contents. Each also declares a ThreadStart as null and then checks it against null straight away, a check that can never fail. Please clean both paths up so they read plainly, with no change to the requests sent, the events wired or the form's behaviour.

Both paths work the same way now. In the init path, after CA.LO_Init and setting the title and disabling btn_up, the code declares ThreadStart ts1 as null. It then tests null == ts1, which is always true, and only inside that branch assigns a lambda. The lambda creates an HttpHelper, hooks hrg_before, hrg_completed and ErrorMsg, and calls Get with Arg.Url, a "{0}_{1}" tag of CA.Id and CA.Version, and a new Guid. The upload path does the same with hrp_before and hrp_completed, and calls Post with Arg.Up and the form dictionary.

The null-then-check pattern is dead structure. The variable is local and has just been set to null, so the condition can never be false. It adds nesting and suggests some caching or reuse that does not exist. The double-underscore names (__hr, __nv, __VT, __SignData, __CertData) are unclear and hide what each value holds. That matters most in the upload path, where one dictionary of sign info is merged into another and serialized.

I'll declare and assign each ThreadStart in one statement and rename the locals. The helper becomes hh, the sign results become signData and certData, the CA sign-info dictionary becomes signInfo, and the outgoing form becomes dict. I'll keep ThreadStart plus new Thread plus Start rather than switching to a thread pool or Task. Changing how the work is scheduled would be a behaviour change, and the handlers still probably marshal back to the UI thread in their own way, which I don't want to disturb. I'll also keep the explicit delegate constructors for the event subscriptions. Shortening them is possible but is noise for this change.

The details to keep exact are order and contents. Id, SignData, CertData, p, caType (still CA.Id.ToLower()), Version and Other go in first. Then every signInfo entry is added with Add, so a duplicate key from the CA still throws as it does today. Last comes caExtra, the JSON of signInfo. The lambda captures dict the same way it captured __nv. The dictionary is fully built before the thread starts and is not changed afterward, so capture timing does not change. CA calls stay in the same order, with LO_Sign before LO_GetCertData before LO_GetSignInfo, in case the CA object depends on that sequence.

Nothing outside these two methods should need to change. The renamed identifiers are all locals inside lambdas or the handler, and ts1 and t1 keep their names. I should still search the file for any leftover reference to the old names before building.

For tests, there is probably no harness around this form. A useful check is to capture the outgoing requests. The GET should still hit Arg.Url with the same tag format. The POST body should still have the same keys in the same order, with caExtra equal to the JSON of the sign-info dictionary. A sign-info key that clashes with a fixed key should still fail the same way. A manual run should show btn_up disabled during both requests and labelTip showing "正在签名" while signing.